In EffectSortingLayer.AutoSet, the local that holds the nearest ancestor Canvas is called `component`, a vague name that hides what the sorting values are copied from. Rename it so the method reads clearly, and keep its behaviour exactly the same.

AutoSet starts at this transform's parent and walks up the hierarchy. At each level it asks for a Canvas component. When it finds one, it copies that Canvas's sortingLayerName and sortingLayerID onto modifyRenderer and sets sortingOrder to the canvas order plus one, so the effect draws above the UI. Then it returns. If no ancestor has a Canvas, the renderer is left alone. The only problem is readability: the variable is called `component`, which says nothing about its type, even though every use reads canvas properties.

I'm renaming it to `canvas` at its declaration and at every use inside the loop. I'm not restructuring the loop and not switching to GetComponentInParent. That call would also check this object's own transform, which changes which Canvas gets picked, so it is not a pure rename. Nothing outside the method refers to this local, so no other file needs to change. Any existing test should still pass: with a Canvas ancestor, the layer and order are copied with the +1, and with none, the renderer is untouched.